In the Isometrico form's production materials tab, loading second-level lists reads the first-level list codes from ControlMateriales' grid, not from Isometrico's own grid. Second-level lists should come from the first-level lists the calling form actually shows, so Isometrico works independently of ControlMateriales.

GetListasdeMateriales2nivel builds its list of parent ids by looping over ControlMateriales.DataGridView24.Rows and reading the "codigo" cell of each row. When Isometrico calls it, that grid belongs to another form, which may be empty or hold unrelated rows. The result then does not match the first-level lists the user sees in Isometrico.

I'll add an optional DataGridView parameter and iterate If(listas_1_nivel, ControlMateriales.DataGridView24).Rows. ControlMateriales and any other existing callers keep their behaviour without changes. Isometrico passes its own DataGridView24. I prefer this to duplicating the query in Isometrico. The passed grid must have a "codigo" column. Isometrico's grid does, as its cell click handler and tests show.

While touching Isometrico, its grid now has three bound columns: codigo, nombre and fecha_limite. So the button indexes move to 3–5, and the handler should pass the index as the action directly. Tests should create and modify a first-level list through Isometrico's buttons and check that the database is updated.